The Port range checks in the generated model Validate methods cast their integer bounds to long explicitly, for example `(long)65535` and `(long)1`. The casts add nothing and clutter the code. The bounds should read as plain literals, and validation behaviour should stay exactly as it is.

In Validate, Port is a long? and both checks compare it against a literal cast to long. If `_flagPort` is set and Port exceeds 65535, a "must be less than or equal to 65535" result comes back. If Port is below 1, a "greater than or equal to 1" result comes back. The int literal converts implicitly to long, and the lifted comparison against a long? works without the cast. So the cast is pure noise, and dropping it cannot change which values pass. A null Port still compares false either way, so a flagged null keeps passing both checks, as the existing comment says.

The same pattern appears in several model classes. This one and its siblings should get the same edit, and the rest probably need a look too. I'm leaving messages, flags and bounds alone. A test should pin Port values 0, 1, 65535 and 65536, plus null and unset, and expect the same results as before.